Three things go wrong in a match. While the game is paused, a tap on the battlefield still reaches the bomber and drops a bomb. When a boss spawn comes due and the spawn-amount draw comes up higher than one, several bosses can enter together, but the match should hold one boss fight at a time. And after quitting to the main menu mid-match, the next match keeps the previous match's mission progress. Pausing should freeze play, a boss spawn should place exactly one boss, and each new match should start with mission progress at zero.

Right now an unhandled touch probably goes to the bomber whether or not the game is paused, so the pause layer stops time but not bombing. The boss spawner shares the match's randomizer, so the spawn-amount chances for vehicles also decide how many bosses appear. Mission progress is probably only cleared somewhere other than match start, so quitting from the pause menu and starting again carries the old values forward.

For input, I'd rather drop unhandled touches at the input layer while paused than teach the bomber about pausing, because any other listener on unhandled touches should also go quiet. For bosses, I won't edit the chances table, which also drives vehicle spawning. Giving the boss spawner its own randomizer that always answers one keeps vehicle spawning unchanged. Clearing mission progress belongs with the other resets at game start, before the level design is reset and started. This should cover both a fresh start and a restart after quitting.

The pause test touches at 320 500 while paused and checks that no Bomb exists. The boss test has to make the bug show: it unlocks both the Thunderhawk and Warhead bosses so more than one can be drawn. It sets the spawn-amount chances so every draw is three, and sets the boss timer to five seconds. It waits up to 20 seconds for a boss, waits one more second, and asserts exactly one. Then it sends every mission message with value one and confirms some mission has progress. It quits through the pause menu, starts a new match, and asserts the HUD is open, the phase is 1, and every current mission's value is zero.